When a woman's ID card is looked up to open a new pregnancy, the prefilled record comes back with the wrong details. Her own name, ID number and person id can be overwritten by another record, and for a woman with no earlier pregnancy the partner's fields do not come through. The prefill should show her own fields with her partner in the ar_* fields, so staff are not registering wrong data.

LoadMessageByIdCard builds its answer by merging several JObjects. In the branch that reads yclist3, it turns the first row into job11 and then merges job11 straight into job. That row probably carries xm, sfz_hm and grid under the same keys, so it overwrites the woman's own values. I drop that merge rather than trying to rename keys, because the woman's fields are already in job. In the person-only branch, job4 is serialized from model3, but job2.Merge is given model3 itself instead of job4. Merging a plain model most likely adds no fields, which would explain why ar_xm and ar_sfzh are missing for someone with no earlier record. Merging job4 matches how every other piece is built. The nl entry goes onto job4 only after the merge, and I leave that order as it is.

The existing test covers the yc+1 case for wu Fang and the unknown-ID case. I extend it to check her xm, sfz_hm and grid. I also add the 陈玲 lookup with jzkh=K7 and expect yc 1, kh K7 and her partner 陈刚 with his ID number in ar_*. The unknown-ID case still answers "0".